The chat panel no longer builds. It still refers to the main playlist form and the menu form by names that no longer exist in the project, after those forms were renamed elsewhere. The chat should again open laid exactly over the main form's playlist area. Opening it should still clear the new-message count and reset the marker on the menu form to "...". Until this is fixed, neither chat nor the rest of the project compiles.

On load, FmChatClient copies its bounds from the main form's default instance. It takes its left edge from that form's Left plus PanelTabelPlayList.Left, its width from PanelTabelPlayList, its top from PanelTombolPlayList.Top, and its height down to PanelTabelPlayList.Bottom. It then sizes PanelChat and the DGVChat columns and calls SetDGVModeLayout. Finally it zeroes JumlahChatBaru and sets the menu form's PanelBtnDorreza.Text to "...". All of this goes through FmUtamaLagu and FmUtamaMenu. Those classes were renamed, so every one of these references is now an unresolved name.

The fix is to point the same expressions at the current classes. The playlist form becomes _l0022l_ and the menu form becomes _l0023l_. These names are unclear, but they are what the rest of the project now uses. FmHistoryPlayList already reads _l0022l_.PanelTabelPlayList and calls _l0023l_.SetIsiGridViewPlayList, so following the same pattern keeps default-instance access consistent. I keep the layout arithmetic and the marker text unchanged and only update the names, along with the doc comment and inline comments that mention the old names. I still need to confirm that _l0023l_ exposes PanelBtnDorreza and that _l0022l_ has PanelTombolPlayList, because the other forms show use of neither. The load-order constraint still holds: _l0022l_ must be laid out before the chat opens, or the copied bounds are wrong.

A check should confirm that the project compiles. When opened, the chat window should sit over the playlist panels with PanelChat inset by 10. The new-message count should read zero and the menu marker should show "..." after opening.